The app overview dialog in the widget catalog looks wrong. The preview widget button is not shown at its normal size, and the long description, version and copyright labels sit far below it, leaving a large empty gap. The dialog also does not match the size of the window that opens it. The overview should show the widget at its natural size, with the text directly under it, in a dialog as large as its owner window.

Right now the dialog sets up widgetButton with DISPLAY_MODE.MODE_OVERVIEW and its WgItem, but never sets its scale. Whatever scale it already had probably stays in effect. The layout code puts the button at (93, 129) and the long description at y=400, with version at 530 and copyright at 555. The form's ClientSize is fixed at 1024×640, and DlgAppOverView_Load only sets the title text, so the dialog ignores the owner's size. I'll call widgetButton.SetScale(1) right after assigning WgItem so the preview draws at 1:1. Then I'll move the three labels up by 140 each: description to 260, version to 390, copyright to 415. That keeps their spacing the same but closes the gap under the unscaled button. The 260 value is based on what I expect the button's height to be at scale 1, and I should confirm that once it renders.

In the Load handler I'll set Size = Owner.Size. Owner can be null if the dialog is ever shown without an owner, so I need to check every call site. I'll keep the ClientSize assignment as a design-time default. I'll test by opening the dialog from the main window at a few sizes. The dialog should match the owner's size, and the labels should not overlap the button.